In OverseerScript's attack routine, the swords and summon branches each store the boss's horizontal direction toward the target in a variable named `dood`, which says nothing about what it holds. The name should make clear that the value is a left/right facing, so the sibling boss scripts read the same way.

Right now, in both the swords and summon branches, OverseerScript sets a local int to 1 when the target's x position is greater than the boss's and to -1 otherwise. It then passes that value as the single element of an object array to the "Swords" or "Summon" RPC over the NetworkView. It holds a direction sign, but the name `dood` gives no hint of that. The same pattern shows up in DemonScript and LennyBoss, so I'm renaming it to `facing` everywhere. The same pass also renames the random-roll variables there and in GolemScript to `roll`, and GolemScript's `dd` to `aimPoint`.

I'm keeping this a pure rename. Folding the repeated sign calculation into a shared helper on EnemyScript is tempting, but that is a separate change. Each branch declares its own local, so renaming one cannot collide with another, and the RPC argument and its values stay the same. There is nothing to test except that the project still compiles and the RPCs still receive 1 or -1.